Two bugs need fixing. When a sprite leaves the scene it releases whatever texture it is showing at that moment, so if a frame was swapped in, the file it was created from stays cached while the frame's reference is dropped. Separately, ScoreAndName.CompareTo never reports a tie, so a new high score equal to an existing one can sort ahead of it. A sprite should release its own file texture on exit, and an equal score should not pass the one already listed.

Sprite.OnExit releases Texture, which is the frame currently displayed. Once DisplayFrame or an animation replaces it, the wrong texture is released. The texture from SpriteWithFile leaks, and the frame can be freed while its owner still holds it. I could try to follow every frame change, but it is simpler to keep the constructor's texture in its own field and release exactly that one. Swapped-in frames stay the caller's responsibility, and the comment already says so. In ScoreAndName.CompareTo, the <= branch returns 1 for equal scores. I will use strict comparisons so a tie gives 0, which lets AddTopScore keep the existing entry ahead.

The texture test loads boom1.png as a frame and creates a sprite from the file. It sets DisplayFrame, calls OnExit, and asserts that the cache count is back to its earlier value. It also asserts that the frame is still the same cached instance, then releases both of its references. For scores, I trim the table to the 50 entry and add another 50. The new score should rank 1 while "P50" stays first. LoadFile opening its stream read-only is a side change in another file.